The validation code that checks the filesystem layout XML is hard to follow because many locals carry names that say nothing. Examples are `t` for the SSIF dependent clip name, `b` for a "found" flag, `colFlag`, `tsort`, and comparers numbered `pCompare1` and `pCompare3` for no clear reason. Anyone reading or reviewing the SSIF, File_ID, Group_ID and Layer_break checks has to work out what each variable means. I want these locals renamed so each name states its purpose. Behaviour, error codes and messages must stay exactly the same.

This file holds several validation routines, and their locals are named in a way that hides what they do. When an SSIF entry is processed, the name returned by `GetDependentClipName(ssifBaseName)` is stored in `t`. That value is checked for null or empty, and later it is compared case-insensitively with each candidate's base file name to set `FileDependent`. The File_ID duplicate check sorts with a comparer called `pCompare1`. The group-wide check sorts with `pCompare3` and reuses that comparer on the logical `fileIDs` list. A flag named `b` records whether an ID was found in the membership loops between logical and physical IDs. The group-sorting routine builds and returns an `ArrayList` named `tsort`. The Layer_break check marks a matching physical file with `colFlag`.

None of this is a bug. The cost is in reading: the numbered comparers suggest there are siblings to tell apart, `b` and `colFlag` don't say what they track, and `tsort` reads like a typo. The fix is to give each local a name for its role. `t` becomes `depClipName`, both comparers become `pCompare`, `b` and `colFlag` become `found`, and `tsort` becomes `sortList`. The group-sorting routine already uses `pCompare` for its `CGroupIDCompareClass`, so the duplicate-check comparers end up named the same way.

I'm limiting this to renames on purpose. The membership loops could become `Contains` calls or a set comparison, and the two sorted duplicate scans could be merged into a helper. But the loops compare `Convert.ToUInt32` values from `ArrayList` contents, and the order of the checks decides which error message appears, for example the "not in <Physical_dir_struct>" direction coming before its reverse. Restructuring would risk changing which message a user sees. A rename keeps every comparison, bound and message text exactly as it is.

The main thing to watch is scope. C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope. Before settling on plain `pCompare` in the two duplicate-check methods, I need to confirm that neither already declares a `pCompare` elsewhere. The same goes for `found` in the Layer_break method and in the logical/physical method. In the latter, one `found` is declared before both loops and reset at the top of each outer iteration, just as `b` was, so reusing it across the two directions is fine. The compiler will catch any real collision. I also have to rename every use, including the `tsort.Count` bound, the indexer, and the final `return`, so that no stale reference is left behind.

The same clean-up is being applied in neighbouring files: the SSIF id pair becomes `baseID`/`depID`, the sector count is no longer called `LBN`, progress uses `percent`, and the shared exception text becomes `errMessage`. Those edits are independent. Nothing in this file depends on them, and no public signature changes.

Tests should pin down that behaviour doesn't change. Layouts with duplicate File_IDs, with a File_ID present only on the logical side and only on the physical side, with overlapping Group_IDs, with an SSIF whose dependent clip is missing, and with a Layer_break File_ID that matches no physical file should each produce the same `MuxStatusCode` and the same message text as before. A valid layout should still pass. The group-sorting routine should still return items in the same order.